The selection handler in the frame sketcher passes the picked entity's zone, frame, dimension type and numbering type on to the frame-table screens, but its locals have cryptic names. The selected-entity query is just `s`, and the dimension type sits in `dimnum`, which reads like a number when it actually holds a FrameType. That makes the handler hard to follow and easy to misuse when someone touches the web-frame or bulkhead paths. The goal is descriptive names that say what each value holds, with no change to what the handler does or which values reach the table handlers.

The handler filters `m_frame2dView.Entities` for selected items into `s`. It starts with null zone and frame numbers, `default(FrameType)` and "none" as defaults. When the first selected entity carries EntityData, it casts that data to `TwoDimFrameViewport.EntityData` and copies out ZoneNo, FrameNo, DimensionType and NumType. Which screen is active, read from `Navigate2fLevel2DFTScreenSelected`, decides which table handler receives the values. On the web-frame screen, for example, `SelectWebFrameSpacing` gets the zone number and the dimension type. The logic is fine. The problem is only readability: `s` says nothing, and `dimnum` implies an integer count while it holds a FrameType taken from the DimensionType property.

I'm renaming `s` to `selectedEntities` and `dimnum` to `dimensionType`, so the local matches the property it is read from. A companion cleanup elsewhere, where `b` becomes `isSequential`, follows the same idea. I could also hoist the repeated `FirstOrDefault()` and the cast into one local, which would remove several re-enumerations of the query. But that is a behavioural refactor: it changes how many times a deferred query runs. I want this step to stay a pure rename that is trivially reviewable, so I'm leaving the repeated calls as they are.

Both locals are method-scoped, so no callers outside this handler change. Every use must switch over: the declaration, the null check, the four assignments inside the if-block, and the argument to `SelectWebFrameSpacing`. The other screen branches probably use zoneNo, frameNo or numType rather than the dimension type, but I will check each branch so no stale reference to `dimnum` remains. The compiler will catch any I miss. The existing comments, which say only the first selected entity is used and that the table can react to a cleared pick, stay valid as written.

There is no behaviour to pin down beyond what already exists. A regression test should still confirm two cases. With no selected entity, or one without EntityData, the web-frame handler receives a null zone and `default(FrameType)`. With a selected entity carrying data, the handler receives that entity's ZoneNo and DimensionType.